Hovering over an entry in the script editor's script browser tree shows nothing. Users want a tooltip on each entry that describes the script or command, so they can see what it does before they drag it in or double-click it.

Right now treeViewScriptBrowser is set up in the designer with its nodes, a SelectedImageIndex of 0, a size of 527 by 500, and handlers for ItemDrag and NodeMouseDoubleClick. ShowNodeToolTips is never set on it, and a WinForms TreeView ignores each node's ToolTipText unless that property is on. So any tooltip text we assign to a node will never appear. I'll enable ShowNodeToolTips in the designer setup. That is simpler than adding a separate ToolTip component and working out which node is under the cursor on mouse move.

Enabling the property only lets tooltips show. The nodes still need their ToolTipText filled in, both the predefined nodes in the designer file and any built at runtime. Those other files probably need editing, and I still need to check where the browser's nodes come from. Nodes with empty ToolTipText should show no tooltip. To test, hover over a node that has text and confirm its tooltip appears. Also check that dragging and double-clicking still work.